The shared conversion helper's class name contains a look-alike non-Latin letter in place of the "C" in "Converter". Typing "TypeConverter" on an ordinary keyboard does not resolve, and searches miss it. It should be spelled in plain ASCII, with every caller still compiling.

Today the settings loader reads LogType, MaxThreads and ProcessingTimeout through the static helper TypeСonverter. The XML job reader uses the same helper for its int, bool and DateTime properties. The class name looks right, but its "C" is a different Unicode character from the Latin one. That is why nobody can type it or grep for it. I am not adding a Latin-spelled alias next to the odd name. That would leave two names for one class, and the bad one would keep spreading through copy and paste.

So I rename the class itself, rename the file that declares it to match, and update every reference. That includes the XML doc comment in the job reader, because comments also get searched. The behaviour stays the same: ToInt still falls back to 1 for MaxThreads and 120 for ProcessingTimeout. Any other file that names the helper must change too, or the build breaks. The new name now matches System.ComponentModel.TypeConverter, so files that import that namespace probably need a look for ambiguity. Since nothing should change at runtime, the real check is that the build succeeds and the existing settings tests still pass.